The nested template-builder classes are named `bm` and `bf`, which say nothing about what they build. The payment card item template on the manage-payment-methods page and the checked-radio control template in the global styles should have readable names, so the code is easier to follow and maintain.

Right now the page constructor sets the item template of `PaymentOptionsLayout` by creating a `bm` instance, passing the page in `parentValues`, and using its `LoadDataTemplate`. The comment has to explain that `bm` is the payment card. `GlobalStyles` does the same with `bf` for the "CheckedRadioTemplate" entry, except that it passes no `parentValues`. The names are unclear, so every reader has to trace the class back to the template it builds. I'm renaming `bm` to `PaymentCardTemplate` and `bf` to `CheckedRadioTemplate`, which matches the resource key it is registered under, and rewording the comment to drop the `bm` reference.

Because these are partial classes, I have to rename every declaration in every part together. If one part keeps the old name, I get two unrelated types and a build error where `LoadDataTemplate` or `parentValues` can no longer be resolved. For `ManagePaymentMethodsPage` that means the part holding `parentValues` and the part holding `LoadDataTemplate`. For `GlobalStyles` it means the declaration and the `new` site. I should also search the project for any other use of `bm` or `bf`. Behaviour should not change. A check should confirm that the payment options still render with the card template, that the page is still the first place resources are looked up, and that "CheckedRadioTemplate" still applies to radio buttons.